The costume-cycling code on the title screen uses unclear local names such as `basenum` and `goto0`, which makes the wrap-around behaviour hard to follow and easy to break. The names should say what each value is: the costume id being moved to and the first id of its group. Behaviour must not change.

`ChangeCharacterCostumeMove` adds `move` to `currentCharacterId` and keeps the sum in `basenum`. When stepping back by 1 past index 0 or onto a null costume, it takes the group's first id, `(int)(currentCharacterId*0.1f) * 10`. It scans forward from there while costumes are non-null and lands on the last filled one. When stepping forward by 1 past the array length or onto a null slot, it wraps to that group's first id, held in `goto0`. The result always goes to `ChangeCharacter`. Neither name says what it holds, so I am renaming `basenum` to `newId` and `goto0` to `groupFirstId`. The inline comment that mentions `basenum` has to follow, or it will point at a name that no longer exists.

This is a rename only. I keep every comparison, the group arithmetic and the scan exactly as they are, so I can check the work by inspection. Vague parameter names in the slider, loading-screen and `MoveEquips` code get the same treatment at the same time. A test should pin down that stepping forward from a group's last costume returns to its first id, and stepping back from the first id reaches the last filled id.